The module product wrapper gives out its underlying device, but callers who only want the module's type code or its main and sub firmware versions must reach through that device to get them. The wrapper should offer these values itself. The code should also build cleanly now that the namespace has been renamed to DranoVel, without stale references.

Today the class holds a private device and returns it through a getter. Anyone who needs the type code or the firmware version goes through it, for example device.DeviceTypeCode, device.MainVersion and device.SubVersion. I plan to add three read-only expression-bodied properties that pass straight through to the device: DeviceTypeCode, typed as PlcDeviceTypeCode, and MainVersion and SubVersion as long. Being pass-throughs, they never hold a copy that could drift from the device, so the device stays the single source of truth. They would throw if device is null, whereas the getter would just return null; I keep them as plain delegation and add no null handling.

The rename touches more than this file. ReadParameterData resolves UIFrameworkManager through a partly qualified DranoVel.UIFramework path, and I am changing it to the fully qualified PelreLin.DranoVel.UIFramework path, which is what the related files now use. The PelreLin.DranoVel.PLC.Utility using probably has no remaining use here, so I am dropping it. The sibling product class needs the same two edits. A test should check that each new property returns the device's value, and that ReadParameterData still returns parameter data for the current culture.